When adding a CC, the code that decides about DSS1T configuration only gets the Bri value from the cache. Logic that depends on a DSS1T entry's port or its interface configuration flags therefore sees missing data. That logic needs these values loaded so the add operation behaves correctly.

In the column-caching block of the CC add code, m_Accessor.ReadColumns is called for each table that later steps consult. The CCT_PORTS and REST_PORTS calls already pull several columns, including both spellings of the generated-name flag. DSS1T_CFG is read with only "Bri". Some code that runs after this, probably the port-name dependency or the validation that matches DSS1T entries to ports, needs each row's Port and the DlCfg_ConfigFlags_Itf value. Because those columns are never read, it either gets nothing or falls back to defaults.

The simplest fix, and the one that matches how the other tables are handled, is to extend the existing comma-separated list to "Bri,Port,DlCfg_ConfigFlags_Itf". I don't want to add a second ReadColumns call or a lazy per-row lookup. I still need to check that these column names match the schema exactly, and that every consumer of DSS1T_CFG reads from the cache. A test should add a CC where a DSS1T entry has a set port and interface flags, and confirm that both values reach the logic that depends on them.